Across the drawing client code, many methods assign a value to a throwaway local such as `result` or `clone` and then return it on the next line. This adds noise to `MemberwiseClone` and `ToString` overrides and to simple getters. The task is to return values directly, with behaviour unchanged, so the code is easier to read and review.

In `DrawingDimensionStylesMediatorCommitVisitor`, the clone override first calls `ObjectImpl.clone(this)` so the Java cloneable check runs. It then stores `base.MemberwiseClone()` in a local named `clone` and returns it. `ToString` does the same thing with `jloToString` and a local named `result`. Neither local is used again, so I can return each expression directly. I keep the `ObjectImpl.clone(this)` call and its comment in place so the check still runs before the memberwise copy. I keep the `JavaFlags` attribute too.

The same pattern repeats in `DrawingTableAdapter`, `DrawingInstance`, `DrawingObserver`, `DrawingPropertiesMediatorFacade` and in the view inclusion and assembly classes. I apply the identical change there for consistency. This includes the `getTransform` case, where the local is called `transform` rather than `result`. Where a local is built up before returning, such as `path` or the transform in the try/catch, I only drop the extra copy. The logic stays as it is. Evaluation order and results do not change, so existing tests should pass as they are. A test should confirm that `ToString` still gives the `jloToString` text and that cloning a non-cloneable object still fails.